The avatar selection screen can get stuck or fail badly. If loading avatars throws, the page stays in its processing state. If no FCM device token is stored, refreshing the token throws instead of showing an error. Errors should be reported through the app's usual error message, and the screen should recover.

Right now the load routine awaits CacheAvatarImages and then calls LoadAvatars without awaiting it, even though LoadAvatars is an async Task. Any exception inside it escapes the surrounding try/catch, and the caller carries on before the avatars are actually loaded. The catch block sends the "error" message but never clears _vm.IsProcessingData, so after a failure the view model probably stays busy. I will await LoadAvatars and set IsProcessingData to false in the catch. I am resetting it only on the error path because the success path should already handle it, though I still need to confirm that.

RefreshDeviceToken reads Application.Current.Properties["FCM"] directly. A missing key throws, and a null value fails on ToString. I will wrap the read and the SaveTokenDevice call in a try/catch that broadcasts "error" with the exception message. A test should cover a missing FCM key and a throwing LoadAvatars, and check that an error is raised and the processing flag is cleared.